The touch-to-NGUI conversion in the calibration highlight code wraps touch coordinates in `(float)` casts. The values are already floats, so the casts only add clutter. I want this expression, and the matching redundant casts elsewhere in the project, tidied so the code is easier to read and maintain. Behaviour must stay exactly the same.

For each touch, the loop in ABTCalibrationBase builds a Vector2. It divides `Input.touches[i].position.x` by `PersistentData.screenToNGUIW`, then subtracts half of `PersistentData.screenWidth`. The y axis is handled the same way with the height fields. It then sets `highlight.transform.localPosition` to that vector. `position` is a Vector2, so its components are already float, and the `(float)` casts do nothing. Removing them leaves the arithmetic and result unchanged. Keeping the divisions and subtractions exactly as they are means there is no chance of a change in rounding or order of operations.

This belongs to a wider tidy-up of the same kind. It also drops redundant `(Vector2)`, `(Collider)`, `(object)`, `(Enum)` and `(UnityEngine.Object)` casts in files such as BeaconAnimation, PauseScreen, InputState and GameController. No caller or signature changes. A test should pin down that a touch at a known screen position still places the highlight at the same centred NGUI position as before.